The run-summary serialization in RunData is hard to read and maintain. MakeDictionary builds the payload in variables named dictionary1 and dictionary2, casts every value to object explicitly, and walks the extra data with a hand-driven enumerator. The same noise shows up in SetRunType, AddExtraData and GetJSON. The code should read clearly: names that say what each collection holds, no redundant casts, and an idiomatic loop. The JSON produced for a run must not change in any way. Other code and the server depend on its keys, values, the version number and the order in which extra data is merged.

MakeDictionary creates a dictionary with an initial capacity of 5 and fills it with the run's fields: date, distance, coins, points, record and auto-post flags, outlook, achievements, jumps, slides, won minigames, time, finger distance, player level and a fixed version of 3. It also builds a nested dictionary of used power-ups. Only indices whose count is non-zero go into it, keyed by the index as a string. Last, it copies every entry of extraData on top of the fixed keys. The logic is fine. What hurts is the presentation: every argument carries an explicit (object) cast, the two collections are named dictionary1 and dictionary2, and the merge uses GetEnumerator with MoveNext and Current by hand.

I plan a pure readability cleanup. The casts are redundant because Dictionary<string, object>.Add already takes object, so ints, bools, strings and the nested dictionary box or convert implicitly to the same runtime values. Json.Serialize in GetJSON takes object too, so its cast can go as well. I'll rename dictionary1 to run and dictionary2 to powers, since that is what they hold. A foreach over extraData replaces the manual enumerator. It enumerates the same struct enumerator and produces the same KeyValuePair sequence, so order and behaviour stay the same. I'm keeping the capacity argument of 5 even though more than 5 entries go in. It only affects preallocation, and changing it is out of scope.

I'm deliberately not turning this into a collection initializer or restructuring the method. Keeping one Add call per key keeps the output order obviously identical and makes review trivial. The duplicate-key behaviour also stays visible. If extraData holds a key that collides with a fixed key such as "level", or if SetRunType is called twice, Add still throws exactly as before. The comment describes extra data as merged "on top", but a collision throws rather than overwrites. That behaviour stays unchanged, and the comment could mislead whoever reads it next.

SetRunType and AddExtraData get the same cast removal and nothing else. The reset of Coins and Distance at the start of GetJSON, before serializing, also stays. No callers need changes because no signatures move.

A test should pin the serialized output: build a RunData with some used and unused power-ups, a run type and extra ints, then assert that GetJSON gives the same string as before the cleanup. It should check key order, that zero-count power-ups are left out, that the string index keys are correct, and that version is 3. A second test should confirm that adding an extra key that clashes with a fixed key still throws.